The edit-article administration code reads its user permissions through an accessor whose name, GetPermissions2, has an unexplained numeric suffix. This makes it look as if there were two permission sources to choose between. The gallery "add image from server" handlers and several other admin pages use it, and some neighbouring members have misleading names too. The accessor should have a plain name that says what it returns, and every caller should use it. Behaviour must stay exactly the same, including the per-gallery image limit checks.

In both gallery handlers, lbSharedAddGalleryImageFromServer_Click and lbAddCustomGalleryImageFromServer_Click, the code calls GetPermissions2() twice. The first call checks whether ImageLimit has a value. The second compares that limit against GalleryDataAccess.GetNumberOfMediaInGalleryByType for the chosen gallery: the hidden shared gallery id in one handler, the selected dropdown value in the other. When the count is at or above the limit, the handler shows the "cannot add media" label. The logic is correct. The problem is only the accessor's name, which says nothing and suggests another variant exists.

I am renaming the accessor to GetPermissions rather than adding a well-named wrapper next to the old one. A wrapper would leave two names for the same thing, which is the confusion I want to remove. The rename has to cover the accessor's definition, probably in a shared base class, and every caller. That includes the permission setup and null check, the block that grants full permissions to approvers, the category and tag limit validation, and the custom-field localisation paths. In those same files I am also fixing other misleading names: GetArticleCount becomes GetTemplateGroupId, IsDocumentUploadEnabled becomes IsEditingByArticlePermission, and SelectedGalleryId becomes TimeZoneOffsetMinutes. I still need to search the project for any remaining uses of the old names, since a missed one breaks the build.

Because this is a pure rename, the comparison stays `>=` and the lifted nullable comparison against ImageLimit behaves as before. The main check is that the project compiles. A useful regression test sets an image limit, fills a gallery to exactly that count, and confirms that adding from the server shows the message. One image below the limit, the add should go through. With no limit set, the check should be skipped entirely.